Three host test classes each carry their own copy of the same loop that walks up from the test's folder to find an input file under stubs/Host/data, differing only in the part folder name. Consolidate this so the lookup lives in one place and the tests keep finding their files as before.

SetupTests.Data starts at AppDomain.CurrentDomain.BaseDirectory and climbs through each parent directory. At each level it checks for stubs/Host/data/003_part/NAME, returns the first path that exists, and throws FileNotFoundException with the name if the walk reaches the root. GenericQueryTests and EmulatorLinkTests contain the same loop for 001_part and 002_part. Any change to the layout or the search would have to be made three times. I want one internal static helper that takes the part and the name. Each class keeps its Data wrapper, so the tests that call Data(...) stay as they are. SetupTests.Data stays internal, and the other two stay private.

The helper's method is probably best named Path. Inside it I have to write System.IO.Path.Combine, because a bare Path would resolve to the method itself. The helper must keep the behaviour the same: the same start directory, the same upward order, and the same exception type and message. Afterwards the now-unused System.IO usings in the three test classes need a look. Each class's existing tests already load their data files, so they cover this. A missing file should still throw FileNotFoundException.